An arrow lodged in a pressure plate does not behave as intended. It vanishes after 15 seconds instead of 35, and when it goes the plate is never released, so the doors stay open for good. A lodged arrow should stay for 35 seconds and hold the plate's doors open for that time, then release the plate as it disappears. A stray arrow should still be removed after 15 seconds.

Right now `Start` calls `Destroy(gameObject, 15f)` on every arrow. When the arrow hits a plate, it records `_plateScript`, starts `DestroyTheObject(35f)` and only then sets `CanMove` false. The coroutine runs synchronously up to its first yield, so it still sees `CanMove` as true. It skips `DesactivatePressurePlate` and just schedules a second delayed destroy for 35 s. The 15 s destroy from `Start` is still pending and fires first. The result is that the lodged arrow disappears at 15 s, the plate is never released, and its doors stay open. The existing comments even describe this ordering as intended, so I have to correct them along with the code.

I'll route both lifetimes through `DestroyTheObject`. `Start` launches it with 15 s. The plate branch calls `StopAllCoroutines` to cancel that 15 s timer and then starts a 35 s one. Inside the coroutine, the wait comes first, and only then are `CanMove` and the plate checked, so the flag set after `StartCoroutine` is seen. Reordering the flag assignment alone is not enough, because the pending `Destroy` from `Start` cannot be cancelled. A coroutine can be. `StopAllCoroutines` also stops any other coroutine on this behaviour, so that still needs a look. If `CanMove` can turn false by some other route while `_plateScript` is null, the release call would probably throw, and that needs checking too. A test should pin down three things: the doors are open while the arrow is lodged, the arrow still exists past 15 s, and at 35 s both the arrow and the open doors are gone. It should also check that an arrow that hits nothing is removed at 15 s.